Several domain classes lazily build a shared static code-to-label dictionary in GetValues(). When two threads call it at the same time before the cache exists, they can both start filling it. That can throw on duplicate keys or hand out a half-filled map. First-call initialization should be reliable under concurrent use.

Today GetValues() checks whether domainValues is null, assigns a new Dictionary, and then adds each code in turn: "40" for "Rádio", "99" for "Outros", and so on. The field is assigned before it is filled, so a second thread can see it non-null and get back a partial map. Two threads can also both pass the null check and call Add on the same instance. The Dictionary is not built for concurrent writes, and a repeated Add of the same key throws. The fix is to run the check and the filling inside a lock on a private static readonly object, so only one thread builds the cache and later callers wait until it is complete. I'm not using double-checked locking or reordering the assignment, because a plain lock is simplest and the cost is negligible here.

The same pattern exists in the sibling domain classes, so each one gets its own lock object. Any other domain class built this way probably needs the same treatment and still needs a look. The lock covers only initialization. It does not stop callers from mutating the shared instance. A test should call GetValues() from many threads at once and assert that no exception is thrown, that every caller gets the same instance, and that the entry count is complete.